GetDeviceInfo in the SSH data code does not compile: a stream variable named sutStream is declared at the top of the method and again in the nested block that downloads the KBus configuration file. The method needs to build again while still reading the project title, version and date from that file exactly as it does now.

At the start of GetDeviceInfo, before the try block, a MemoryStream is assigned to a local called sutStream. Later, in the block that reads C_KBUS_FILE over SCP, a second local with the same name is declared. C# forbids a nested local from reusing the name of a local in an enclosing scope (error CS0136), so the method fails to build. The outer stream appears to be unused, so I drop it instead of trying to share one stream between the two places. I still need to check the rest of the method to make sure nothing else reads that outer sutStream, or removing it will cause a new build error.

Deleting the outer declaration would be enough on its own. I also rename the inner stream to sKBusStream because it only ever holds the KBusCfg.csv download, and the new name makes that clear. The behaviour stays the same. The stream is rewound to position 0 and its first line is split on ';'. Three or four fields fill the title, version and date. Any other count leaves the version empty. An empty file still makes ReadLine return null, which throws, and that exception is still ignored. A test should confirm that the project builds and that a sample first line such as title;version;date is parsed into the right Project_Title and related fields.